The labour (ILO) module has no input pages. Users cannot map survey variables to the tags the validator reads, so its tables can never become available from the UI. The module needs input pages that expose those tags. A test should confirm that filling a few inputs makes the right tables feasible, and only those.

Laborilo has a validator, LaboriloValidator, but no tabs that publish its tags to InputsDispatcher. So AvailableTags("laborilo") can never include GENDER, EMPLOYED, EMP_CFW or AGE, and IsTableFeasible has nothing to work with. I'm adding an input-tabs class with one control per tag, grouped the same way the validator groups its tables: person, status, job, welfare and custom. Variable tags get combo inputs and the custom statistics get binary flags. A tag the validator reads but no control carries would quietly leave a table infeasible, so the tag lists need to be checked against the validator.

The test goes next to the existing ones and uses the WithModuleSession and Tab helpers. It sets sex, employment, contributing-family-worker status and age, then builds the hash the way the app does, with "DATAFILE " plus the available tags. It asserts that emp_vulnerable is feasible and that pov_sex_age is not, since poverty probably also needs welfare inputs such as WA or PLINE that stay unset. The negative check guards against tabs that publish tags even when their inputs are empty.